Several test classes carry their own private copies of the same small UI helpers. Each has its own way of raising a control's protected user-input events by reflection, its own message-pumping wait loop with a different timeout, and its own inline lambda for recording and accepting dialogs. The copies drift apart and clutter the tests. I want one shared set of these helpers that every test class uses, so the tests read the same way and wait the same way.

Today UiDriver answers dialogs, drives PropertyGrids and lists every control inside a control. DialogTests has a private shared Raise that invokes a non-public instance On... method through reflection. DataSourceTests and QueryTests write the same GetMethod and Invoke call inline. LayerSettingTests has its own Pump, which loops on DoEvents and a 10 ms sleep until a condition holds or 5 seconds pass. DataSourceTests waits on the PropertyGrid with a separate Now-based loop that gives up after 10 seconds and sleeps 50 ms. Several tests also pass the same lambda to WithDialogs: add the form's Text to a list, then Accept it. I am moving all three into UiDriver as public members: Raise, Pump and Noted, which returns an Action(Of Form). That needs an Imports of System.Reflection. System.Linq looks unneeded there now, probably because it comes in through project-level imports, so I am dropping it.

Because the two waits disagree, Pump needs one limit. I am choosing 30 seconds with the Stopwatch form. A longer cap does not slow passing tests, since the loop exits as soon as the condition holds, and it gives slow CI hosts room. Raise resolves the method on the runtime type. That works for DataGridView and ListView, which declare the protected On... methods. The existing tests should still pass unchanged: the cell-click, the label edit and the dialog texts collected by Noted.